Production rates per work time are broken when a work time has no net running time. Net running time is the scheduled duration minus the stop and setup-stop durations. When it is zero, the produced, reworked and scrapped units per second become infinity or NaN. Those values then pass into sums downstream and ruin the totals. When it is negative, the rates come out negative. In both cases the item should contribute a zero rate. The item must still appear in the production rates, so aggregates stay finite and meaningful.

Right now, after `RSOEEDataItem.Calculate(true, false)`, the code works out `Time` as `ScheduledDuration_data - StopDuration_data - SetupStopDuration_data`. It then divides each quantity sum by it without any check. The sums are taken over `ProducingUnitWorkTimeProducedUnits`, `ProducingUnitWorkTimeReworks` and `ProducingUnitWorkTimeScraps`. A zero `Time` gives positive infinity for a positive sum and NaN for a zero sum. A negative `Time` gives negative rates. The existing comment even says these values pass into the sum, and that is where they cause trouble.

I want to guard all three assignments with a single `Time > 0` check and leave `WTMPR` untouched otherwise. I still add it to `ProductionRates` under `iRSProxyItem.ID`, so the entry exists. The zero result then depends on the rate fields keeping their initial value. That is probably zero for a freshly built `WTMPR`, but I should confirm it where the object is created. I could instead check the results afterwards with `double.IsNaN` or `double.IsInfinity`, but that lets negative durations through as negative rates. A strict positive check covers zero, negative and NaN `Time` in one comparison, since any comparison with NaN is false. It also skips the three sums entirely when they would be thrown away. A very small positive `Time` can still produce a very large rate. That is arithmetically correct, so I leave it alone. I also update the comment so it describes the new behaviour and keeps the worked example.

A test should cover the example in the comment. With 3600 scheduled, 600 stopped, 0 setup and 1500 produced units, `ProducedUnitsPerSecond` should be 0.5. A zero net time and a negative net time should each give all three rates as zero, with the entry still present in `ProductionRates` and no NaN or infinity anywhere.